On Mono, opening an order (nalog) that has a single line and then editing it or typing new lines can go wrong. The existing line gets treated as the empty row for a new entry, so a stray line appears and saving can fail with an error. Only lines the user actually typed should be added.

The handler returns early unless the entered row is the grid's NewRowIndex, the grid is bound, and the row's brNaloga cell is empty. On Mono, while the grid is bound, the cursor can enter the last real line before the empty row exists. At that moment NewRowIndex probably points at that real line, and for a fresh order brNaloga may not be a reliable marker. So the handler adds a new stavka to TabelaPregledNaloga for a line that already exists. I want to replace the brNaloga test with one that comes from the data itself: the index is a true new row only when it equals PovezivanjeTabelePregledNaloga.Count. That holds on both runtimes, whatever the grid's timing.

The ResetBindings call makes the grid move the cursor over the other lines. That is why _nova_stavka has to be set afterwards, so that movement does not drop the new line. I'll keep that order and note it in a comment. The test should use one existing line and add a balancing line and a typed line. It should check that saving shows no dialog and stores three lines. The copied Opis should be "Prva izmenjena" and Potrazuje should be 100.00.